When a project's source transport stream is scanned, its tracks are found, but their formats are never filled in. An MPEG-2 video's size, aspect ratio and frame rate, and each AC-3, E-AC-3 or MPEG audio track's channel mode, LFE flag, sample rate and bitrate, are not read. E-AC-3 detection currently reports nothing at all. The scan should read these values from the start of the stream so that the project shows and uses the real formats. E-AC-3 tracks in particular should be recognised and told apart from AC-3.

Today the scan walks the source, sorts each found track into `audioTracks` or `otherTracks`, and then sets `isSourceMissing` false and `scanned` true. None of that touches the format fields. `resolution`, `ar` and `fps` on the video side stay as they were. Nothing fills the mode, LFE, sample rate or bitrate of an audio track either. E-AC-3 has a second problem: `EAC3Info` is a shell whose queries return type defaults, so an E-AC-3 track could never be detected even if the scan asked. That class needs its real body: the syncword search from the PES payload with a bsid check above 10 and up to 16, frame length from frmsiz, and the numblkscod and mode tables.

My plan is a second, bounded pass that runs right after the tracks are collected. I build a list of open tracks: the audio tracks that are `Ac3AudioTrack` or have `TrackType.MpegAudio`, plus the project itself if it is MPEG video. I rewind the reader to `FirstSyncByte` and read packets until every open track is resolved, the reader returns null, or 50000 packets have gone by. I don't fold this into the existing scan loop. Each track needs only its first usable header, and keeping it separate lets me drop tracks as they resolve. The packet cap keeps a stream whose headers never turn up from being read to the end. The rewind moves the reader's position, so I still need to check whether anything after the scan expects it somewhere else.

The edge cases come from where headers sit. Audio frames are read only from packets that start a PES (`HasPES`), because the header offset is the PES payload offset. The video is checked on any packet of its PID, since a sequence header need not open the first PES packet. For AC-3 I build both `AC3Info` and `EAC3Info`. If neither detects a frame, the track stays open. Otherwise `EAC3` is set from whether plain AC-3 was not found, and the mode, LFE, formatted sample rate and bitrate come from whichever matched, with the bitrate scaled by 1000. A track still unresolved after the cap keeps its previous values.

Tests should build synthetic packets and pin the parsers down. An AC-3 syncframe at 48 kHz and 448 kbit/s in 3/2 with LFE should give those values and its 1792-byte length. A 2/0 E-AC-3 frame of 768 bytes should be detected as E-AC-3. A sequence header should yield its width, height, 16:9 aspect ratio and 25 fps. A layer II MPEG audio header is also worth one test.